Several tests bypass the game's normal flow. They build managers and call their methods by hand, for example assembling a scenario manager to play the endings. They then check internal state instead of what a player sees. Such tests are brittle and prove little, so each should either drive the game from real input or be dropped.

The endings test in ScenarioTests calls GameSetup.BuildScenarioManager(null) to build a scenario manager outside any scene, then loads ids 99 and 200 in turn. For each, it asserts that Play returns true, runs four rounds of "wait 360" and "press z", and expects the manager's gameObject to end up inactive. A manager built with a null argument is not how an ending is ever reached, and the test ties itself to that factory and to Load and Play.

Reaching an ending through real input would mean playing the whole game, so I am deleting the test rather than rewriting it. The other suites get the same treatment. The tutorial page-chaining test that calls Play directly goes. The achievement test now seeds earlier progress as a data file and picks up a real life item in play. The options defaults check moves into its own ConfigData test with no file. The remaining map-point test here stays as it is.